Several views build their styles in code and set theme-dependent colours by constructing an AppThemeBinding directly. That approach probably does not build cleanly against the MAUI version in use. The light/dark colour setters need a working, consistent way to express theme colours so the styles still follow the app theme.

Today the style builders in TimeTrackingUserLoginView set a theme-aware value with an AppThemeBinding object initializer. They do this for the grid background, Gray025 in light and Gray600 in dark, and for the label text colour, Gray900 in light and White in dark. AppThemeBinding is probably not meant to be created directly from app code. I want every code-behind style to go through one shared entry point, AppThemeBindings.Create. It takes the public Xaml AppThemeBindingExtension with its Light and Dark properties. I prefer that to patching each view on its own. The same pattern recurs in HubPairingView, TechnicalLogsView, DeviceDiagnosticsView and other views, so a single helper keeps them consistent.

The colours still come from Resources at style build time and are cast to Color exactly as before. Those keys must already exist when the style is built. I still need to confirm that the helper is defined and that it returns a value Setter accepts. A test should check that the background and text setters resolve to the right colour in each theme and update when the app theme changes at runtime.